The Big2 chat page only builds against the old table root, which it reaches through the unclear calls `ehq()` and `eht()`. That root now offers a named singleton accessor and a chat-selection setter. The chat page should use these names, so that toggling between chat and game moves still updates the root's selected tab and the page compiles with the current table code.

Right now the tab toggle in UIGame14ChatPage calls `UIGame14Root.ehq().eht(chatBtn)` to tell the table root which tab is active. It then flips the Checkmark objects on mTapBarChat, mTapBarChatS and mTapBarGameMove. The root class has been rewritten with `GetInstance()`, which returns the instance set in Awake and cleared in OnDestroy, and it keeps an `mChatSelected` flag. The old call needs to point at those names. `SetChatSelected` is the setter I expect to pair with that flag. I should confirm it exists with a bool parameter, because `chatBtn` is passed straight through. The other root classes, such as UIGame12Root, are being moved to `GetInstance()` the same way, so I follow that pattern rather than adding a static shortcut on the page. The existing comment still holds: the method passes the `chatBtn` field and not the parameter, and both callers set the field first, so I leave that alone.

The `using UnityEngine.AI;` line appears unused here, so I drop it, as the Game12 file drops its unused extension import. One edge case matters: `GetInstance()` returns null before Awake or after the root is destroyed, and the call would then throw. The page probably lives under the root, but that still needs a check. A test should toggle both ways and assert that the root's flag and all three checkmarks agree.